Several local variables in the main menu script have names that say nothing about what they hold, or are misspelled: the saved avatar URL, the two challenge-completion flags, and the two leaderboard score values. The avatar URL is called a "sets string", one challenge flag is an unreadable "ChallenClamn", and one score is just "Temp". This makes the avatar restore, achievement checks and score reporting hard to follow and easy to misread. Please give these locals clear, accurate names. Nothing the game does, saves or reports should change.

At startup, the script reads the "MyUrl" string from ObscuredPrefs. If it is not empty, it saves the value into the Easy Save file under the AvatarURL tag and starts Get_Other_Player_Image with it. The local holding that value is SaveSetsString, which has nothing to do with an avatar URL. Further down, the achievement block reads "Complete_MW_Challenge" and "Complete_Rumble_Challenge" into Med_ChallenClamn and Rumble_ChallCalmp. Each is compared to 1 before the matching achievement pref is checked. In the score-reporting method, the ratio-based score lives in Temp and the wins-based score lives in Winss. Both are scaled by day_Cycles and passed to Social.ReportScore.

The problem is only readability. These names hide what each value means. In the scoring code this matters most, because Temp is reassigned after scaling, and "Temp" suggests a throwaway value rather than the number sent to the leaderboard. I want each name to state its content: SavedAvatarURL, MW_Challenge_Done, Rumble_Challenge_Done, RatioScore and WinsScore. The same kind of cleanup is going on in the hints, spawn and start scripts, and this keeps the style consistent across them.

I rename only the C# locals. The string keys they are read with ("MyUrl", "Complete_MW_Challenge", "Complete_Rumble_Challenge", "MultiplayerWins"), the Easy Save path and tag, and the leaderboard and achievement ids stay exactly as they are. Those keys address data already stored on players' devices and on the services. Changing them would silently lose saved progress or report to a different board. The strange spellings in the nearby pref keys, such as "MultiplayerEvent_diffuculty", and in locals I am not touching, such as prev_Mathces, are also left alone. The pref keys cannot change without a migration, and the locals are outside this small pass. The computation itself also stays the same: the (int) cast on Ratio before the multiply, the integer division by 2, the factor of 25 per win, and the truncating (int) casts after scaling by day_Cycles. Both ReportScore calls keep posting to the same id. Whether that is right belongs to separate work, not to a rename.

The edge cases are about scope. Each renamed variable is a method local, so nothing outside this file can refer to it. I still need to check that none of the new names collides with a field or another local in the same method. The names are specific enough that a clash is unlikely, but a compile will confirm it. Every use has to move with its declaration. That covers the reassignment of RatioScore after the day_Cycles scaling, both lines that rescale WinsScore, and both arguments that use the avatar URL.

A test should pin down that behaviour is identical. With a saved URL present, the same value must reach ES2.Save under the AvatarURL tag and the image coroutine. With either completion flag at 1, the same achievement path must run. For a fixed set of wins, losses, difficulty and previous-match prefs, the two values passed to ReportScore must match what the code produces now, including the truncation of Ratio before the multiply.